The BranoRen TSE driver reports its initialization state using the vendor WORM library's naming (WormInitDecommissioned and similar) rather than the shared, vendor-neutral states. It should report decommissioned, initialized and uninitialized in the common form, so callers handle every TSE implementation the same way.

Right now the state getter reads `_wormInfo.InitializationState()` and compares it against the binding's `WormInitializationState.WormInitDecommissioned`, `WormInitInitialized` and `WormInitUninitialized`. It then returns a `TseInitializationState` member with the same vendor name. That ties our own enum to one vendor's vocabulary. Since `TseInitializationState` now uses neutral `STATE_*` members, the old returns probably no longer compile. I keep the comparisons against the vendor enum, which the Java binding still exposes under the `WormInit*` names. Only the values I return change, to `STATE_DECOMMISSIONED`, `STATE_INITIALIZED` and `STATE_UNINITIALIZED`.

I am not adding a lookup table: with three states, the explicit branches stay readable. The final else branch for unknown values keeps its current handling. Other uses of the old `TseInitializationState` names elsewhere still need a look. A test should pin down each vendor state mapping to its matching neutral state.